Video effects leak a Win2D canvas device each time the pipeline resets their encoding properties. Every reset builds a new device, and only the last one is ever released on close. A rotation effect in particular also shrinks frames at 0 and 360 degrees, even though the frame keeps its orientation there and should not be rescaled. Fix both.

Right now SetEncodingProperties overwrites canvasDevice with a fresh CanvasDevice.CreateFromDirect3D11Device on every call. The comment admits the device is "only disposed in Close", so each earlier device is orphaned with its GPU resources until finalization. The simplest fix is to dispose any existing device right before creating the new one, with a null-conditional call because the first call finds no device. The alternative of reusing the device when the Direct3D device is unchanged would need an identity comparison I can't rely on, so disposing and recreating is the safer choice. The same pattern runs across the other effects and compositors, so each SetEncodingProperties needs the same line. One compositor also never disposes its transform2DEffect in Close, which I'll fix while I'm there.

In the rotation effect, transform skips the 1/scaleRatio scale only when angle == 180. At 0 or 360 the frame also keeps its orientation, so the test should be angle % 180 == 0. That assumes angle is an integer-valued number, which needs a look. Tests should check calling SetEncodingProperties twice leaves one live device, and that 0, 180 and 360 produce a pure rotation.